The success value of the DP_RESULT enum is being renamed from SUCCESS to OK. SeqSubFortuneTelling still refers to the old name, so it will not compile once the rename lands. It needs to use the new name and keep exactly the same behaviour.

SeqSubFortuneTelling refers to the success value in two places. The _resultCode field starts out as DP_RESULT.SUCCESS. The fortune-telling response callback stores the result and the reward, and if the result is SUCCESS it sets the next state to State.LoadRes. The value is being renamed to OK across the project, so both references have to move to OK. Otherwise this class stops building. I am not adding an alias for SUCCESS, because that would leave two names for one value and let old code slip back in.

The change is only the name. What the result code means and how the state machine flows stay as they are. The same edit is being made in the other sequences and option panels, including SeqSearch, SeqTitle, SeqLottery and the friend and item panels. I still need to search the rest of the project for SUCCESS, including any code that converts server codes into enum values, and check that the underlying numeric value does not change. A test should confirm that a successful response still leads to LoadRes and a failing one does not.